Every call into WindowManager.ShowWindow and HideWindow, and into WindowMemoryManager.HideWindow, casts its window identifier to int, whether it is a WindowID or a HotWindowType value. This clutters the call sites, throws away type information, and lets a wrong integer through unnoticed. The wanted outcome is that callers pass the enum value itself. Windows must open and close exactly as they do today.

Right now this window's gem-shortage flow opens WindowID_TwiceNotarize. Its OK handler opens WindowID_Shop on the gem page. When the shop closes, Window_BabylonTowerNewInfo reopens with AlignType.Screen so the player can finish the purchase. The voucher path opens WindowID_VoucherPay. Every one of these calls wraps the id in (int). The cast is needed probably only because the window manager takes a plain integer. Mixing WindowID and HotWindowType through int is exactly the kind of call where a mismatched id compiles without complaint.

I am moving the call sites across to enum arguments in one sweep over the hot-project windows. I am not adding a helper or an extension method that does the cast. Some of the manager signatures probably need enum-accepting forms for both WindowID and HotWindowType; I still need to confirm those exist and resolve unambiguously, including the optional arguments (null, -1, AlignType) and WindowMemoryManager.HideWindow. Nothing else in these methods changes: callbacks, Param contents and alignment stay the same. Any test should check that each enum value maps to the same window the integer did, especially the HotWindowType ids.